A local variable named `flag` holds the temperature unit setting that is read from the standard-unit table. The name misleads readers into thinking it is a boolean switch. Rename it so it plainly says it is the temperature unit, and keep the behaviour exactly the same.

In this block `flag` gets an integer. It comes from `Cnvrt_int` applied to the `mw_SetTemperature` column of `Utils._dtStdUnit`, so it is the user's chosen temperature unit and not a yes/no condition. The name `flag` hides that. Anyone later adding a °C/°F branch near the `Temp_C`/`Temp_H` defaults would have to trace the expression to learn what it means. I'll rename it `li_TempUnit`, which follows the local-integer prefix style used elsewhere in this codebase. I'm not introducing an enum or a helper, because the goal is readability only.

In the lines I have, the variable is assigned and never read. Before renaming I still need to check the rest of the enclosing scope for any reference to `flag`. The rename is purely lexical, so no test should change. The existing default-outdoor-condition results for `Dbt_Outdr_C` and `Wbt_Outdr_H` should stay the same. The same kind of cleanup is happening in nearby code, where generic names like `num` are being replaced with descriptive ones.